The game state machine tests can't run under plain xUnit. They build minigame IDs with Unity's ScriptableObject.CreateInstance and set their names through the Unity `name` property. Outside the Unity runtime that fails or gives meaningless objects. MinigameID no longer needs to be a Unity asset, so the tests should use the plain minigame identifiers, such as Kneading and Baking, and read their names through the ordinary name accessor. The tests also need to run together with the other engine-dependent tests rather than in parallel with them.

Right now GameStateMachineTests imports UnityEngine only for MinigameID. It calls ScriptableObject.CreateInstance<MinigameID>() and assigns `kneading.name = "Kneading"`. The InMinigameState enter handler and the CompleteMinigameTransition start handler log `id.name`. The invalid-transition test also passes a freshly created, nameless ScriptableObject to StartMinigameTransition.Fire. Since MinigameID is now a plain type with predefined values and a `Name` property, all of that needs to change. The Unity dependency in the test assembly goes away, and the tests stop relying on engine object creation.

I'll use MinigameID.Kneading directly and switch the log lambdas to `id.Name`. Building a new instance by hand would be the other option, but the shared static values are what production code will pass around, so the tests should exercise those. The log assertions further down presumably expect "enter Kneading" and "complete Kneading". That holds only if Kneading.Name is exactly "Kneading", which I should check in MinigameID. For the throwing case the identity doesn't matter, because the machine is in InTabletState and the transition has to throw InvalidOperationException whatever ID it gets. MinigameID.Baking is fine there.

I'm also adding [Collection("Engine")] so this class runs serially with the other tests that probably touch shared engine or static state. I need to make sure a collection with that name is actually used elsewhere, or at least that the unnamed-definition behaviour is acceptable. The tests should still pin down the exact ordering of transition and event log entries. They should also confirm that invalid fires leave CurrentState unchanged.